Several form and list calls on the ValsaTix service cannot be reached over HTTP. Their members in the service interface carry routes and descriptions, but the service does not expose them as operations, so requests to them fail. This covers the start, stop, delay and restart report writes, the visa and gas task forms, pre-acceptance and acceptance writes, the project task and overtime lists, the person-change lookups, project messages and project closing. These calls should answer at their existing routes, with behaviour the clients can rely on and that tests pin down.

Right now members such as GetAllProjectTask, GetChangeDeptRoleUser, GetDispatchedDeptRoleUser, InsertPrjSurvey, UpdatePrjSurvey, InsertPrjStop and UpdatePrjStop carry WebInvoke routes and CityOperationInterceptor, all but GetAllProjectTask also a Description, but no OperationContract. WCF only publishes interface members marked as operations, so these routes are never registered, and a client posting to StartManage/{userID}/InsertPrjSurvey gets nothing useful back. The fix is to mark each of them as an operation. The routes, descriptions and interceptor stay as they are, so existing clients need no change. I still need to go through the rest of the contract to confirm which other members have the same gap. The delay, restart, visa, gas, acceptance, message and closing members are probably affected too.

I could write an operation-discovery test that checks every WebInvoke member also carries OperationContract. That would catch the attribute being left off, but it says nothing about whether the calls work once they are reachable. These members have gone unexercised, so I would rather call each one over HTTP with the existing Post, Get and Me helpers and check the database afterwards. I'm adding a small Column helper that reads one column of a row by ID through WorkflowData.Scalar. Each write can then be checked against what actually landed, not only against the returned number.

For the start-report forms, the test should pin down the following. An insert returns the new ID and stores the message. A blank user (%20) gives EX21001 and a result of 0. An update by ID returns 1 and changes the column. An update with no ID gives EX21000 and -1. Stop, delay and restart update by stage. An unknown stage still returns 1 but must leave OPERATEMAN untouched. A matching entry stage such as 停工发起-入口 writes it. That quiet no-op is an edge case worth fixing in a test, because a caller cannot tell it apart from a real write. Progress needs to read back through GetLatestPrjProgressInfo, and register needs to store ISREGISTERED.

The visa and gas forms share one shape, so one loop over contact, confirm, visa, receive-gas and send-gas covers them. Each iteration checks the LAUNCHMAN insert, the missing-user case, a LAUNCHUNIT update and the missing-ID case. For acceptance there are more checks. A pre-accept update finds its row by project, case number and stage. Batch record inserts return their count, with 0 for an empty array. An acceptance with PARTADDRDES should be stored as 部分综验. Feedback updates by ID. UpdatePrjAcceptReport returns 1 for an existing detail row and 0 for an unknown case.

The list calls are harder to assert exactly, because other tests share the database. For GetAllProjectTask, OverTimeTask, GetAllAcceptProject and GetAllAcceptTaskProject I filter by the fresh project's name and expect at most one row. I also expect an empty EX21001 answer when there is no user. The message list should return the seeded CONTENT. A sortFields value carrying something other than a column name should give EX310002 and no rows. GetSentMessage should show the message to its sender and not to the receiver. GetDispatchedDeptRoleUser should mention the dispatched company type, and project 0 should give "[]".

Closing gets its own check. closeProject returns 1 and the project state becomes 关闭. A second close returns 0 with EX21000, so repeating the call is reported and does not silently succeed. All the new tests live in a partial of ValsaTixTests, next to the existing flow tests. That way they share the seeding helpers and the UserA and UserB identities, and each test builds its own project so the tests do not depend on each other.